Since the rename from Torneno to Csrs, the viewport setup in the Csrs.Modeler namespace no longer builds. Its references to Legend now resolve to the project's own Csrs.Modeler.Legend namespace, not to the Eyeshot legend type. The viewport should build again and show the same colour legend as before, without renaming the project's Legend namespace.

This code sits inside namespace Csrs.Modeler. It builds a Legend with range 0 to 100, "Title" and "Subtitle", position (24, 24) and size (10, 30). It then hands the Viewport constructor an array holding that legend. Both the declaration and the array use the bare name Legend. Before the rename, the project's legend-colouring namespace was Torneno.Modeler.Legend, so inside Csrs.Modeler the bare name fell through to devDept.Eyeshot through its using directive. Now that namespace is Csrs.Modeler.Legend, a child of the enclosing namespace, and C# name lookup finds that namespace before it reaches imported types. Legend is then treated as a namespace, and the code cannot compile.

The smallest fix is to write devDept.Eyeshot.Legend in full at the declaration, the constructor call and the array type. A using alias would also work, but it adds a new name for readers to learn. Renaming the Csrs.Modeler.Legend namespace would ripple into every file that uses it. I still need to check this file and the rest of Csrs.Modeler for other bare uses of Legend. The only real test is that the project builds and the viewport draws its legend exactly as before.